In the export wizard, the Full and Tablespace mode options are disabled for a Normal connection only on the page's first activation. If the user then goes back and changes the connection mode, those options stay disabled or enabled wrongly. Their availability should follow the current connection mode every time the page is shown. A now-disallowed mode should never stay selected.

Right now the activation handler rechecks rbSpace on every activation for import only, based on IndexFile and ConnectionMode. For export, the check that turns off rbSpace and rbFull when ExportWizard.ConnMode is Normal sits after the firstActivated early return, so it runs once. A user who first picks Normal and then switches to SYSDBA or SYSOPER keeps the options greyed out. The fallback to rbTable also only looks at rbSpace, so a checked Full radio button whose option is now disabled would stay selected and be saved.

I'll add an export branch next to the import one, before the early return. It sets both rbSpace.Enabled and rbFull.Enabled from whether ConnMode is not Normal, so they are re-enabled as well as disabled. I'll widen the fallback condition to also cover rbFull. The existing first-activation block for export becomes redundant but harmless; I'll keep it and just fix its comment so it no longer says the state sticks. A test should pin the behaviour across repeated activations: Normal, then non-Normal, then back to Normal. Full should be re-enabled in the middle step. Full or Tablespace should fall back to Table when they become disabled.